When the program starts, the main workspace diagram is not drawn with the pipe style, grid and font set in the workspace preferences. It should follow those preferences from the start, the same way the startup window already applies them to its diagram.

On the startup form, UpdateViewSettings sets an AFTDiagram's pipe draw style, grid style and font from a WorkspacePref_Cls. It is private and instance-bound, so only that form can call it. SetupProgram creates FORMWorkspace and FORMMDI but never applies WorkspacePref to FORMWorkspace.DiagramWS. The workspace therefore probably keeps its designer defaults until the user opens the preferences.

The method uses only its arguments and no form state. I can make it Friend Shared and call it from SetupProgram right after the main windows are created, with WorkspacePref and FORMWorkspace.DiagramWS. That keeps one place that maps preferences to a diagram, so a second copy cannot drift from the first. Setting WorkspaceChangeFlag after the startup options are applied probably makes the workspace redraw. Other changes in the same startup path are also being made: the unit system, the preferred units in the combos, and ASME water chosen by name. Those need a test that builds a fast-track water model and checks that it takes psia, deg. F and 62.30 lbm/ft3.